The generic window-launching helpers on App use inconsistent, unclear parameter names such as arg_isModal, Title, view, windowWidth and parent. This makes named-argument calls across the views hard to read and easy to get wrong. The names should be clear and uniform across these helpers and their call sites.

The rate calculator view opens its window through App.DisplayWPFWindow using named arguments. Today those names are parent, arg_isModal, Title, view, viewModel, windowWidth and windowHeight. That mix of prefixes and casing doesn't match normal C# parameter style. It also doesn't say what each argument really is: the parent is a tabbed view, and the modal flag decides whether the window shows as a dialog. I'm renaming them to tabbedView, showDialog, title, content, width and height.

Because the call uses named arguments, every caller of DisplayWPFWindow that names these parameters has to switch to the new names together, or it won't compile. So I need to find all call sites across the project. The related DisplayWPFTabbedWindow gets the same treatment. Its first parameter becomes showDialog, and callers that named it sizeToContentWithoutRestrictions have to change too. Whether that parameter means the same thing under its new name, and so whether callers such as Farm Fields keep their meaning, still needs a check. The values passed to DisplayWPFWindow here stay the same, so the rate calculator should open and behave as before. A build that compiles every caller is the main check. A smoke test that the calculator opens non-modal and at the expected size would confirm nothing moved.